Gathering at a spot does nothing useful yet. Mining, herb and plant spots should each give one item drawn from their item lottery table, and fishing spots should give a fish drawn from the fish lottery. That needs the master data to offer the rows of one lottery table and the full list of fish.

The Master class today has typed list properties such as ItemFusion and Version, and filtered lookups such as GetShopRecords(shopId). It has nothing that returns the fish lottery list, and nothing that pulls the rows of a single item lottery table. The new gather routine in ZoneData needs both. It picks a lottery id for mine, herb and plant spots and then draws an item weighted by Rate. For fishing it draws from every fish row. MasterFishLottery also gains ItemId and Rate, so one row now stands for a catchable fish.

I'll follow the existing patterns. A FishLottery property returns Table<MasterFishLottery>.List. GetItemLotteryRecords(id) mirrors GetShopRecords: it runs FindAll on Id and keeps the table order, so the weighted draw stays stable. An unknown id gives an empty list, and the caller treats that as "no item" and does not index into it. A test should check that the rows for an id come back in table order, that an unknown id returns an empty list, and that FishLottery returns every row.